When a second person logs in during the same session, some session values from the previous user carry over: the teacher link, the user's own DNI and the professor name. The renewal form then treats a staff member as if they had someone else's DNI. Both login paths should start from a fully blank identity, and the renewal screen should no longer save the DNI just because it was validated.

Both login routines start by clearing module-level state, but neither clears all of it. ChequeaUsuario resets ResuLogin, Perfil, PerfilNro, UserDNI, DNI, Usuario, UserCompleto, UserMail and Profesor, but not IdP. ControlUsuario resets only IdUser, Usuario, UserCompleto, Perfil and PerfilNro, so UserDNI, Profesor and IdP keep whatever an earlier login set. That matters because the renewal form decides who is staff by checking whether MUsuarios.UserDNI is empty. A leftover DNI sends a staff user into the "must match your own DNI" branch, and a leftover IdP probably ties later queries to the wrong teacher. The fix is to add these variables to the reset at the top of each routine, next to the others, and to add IdP to ChequeaUsuario's line. A central "clear session" helper would also work, but the existing style is a single inline reset per routine, and keeping it there is the smallest change that matches the code. DNI is not added to ControlUsuario's reset. Whether it should be still needs a look, since the UserDesa branch sets DNI directly.

In the renewal form, the staff branch writes the typed DNI to evnevia.usuarios as soon as it validates, before the user finishes. I am dropping that write. Saving is meant to happen in BtnFinalizar, and I need to confirm BtnFinalizar actually writes the DNI. A test should log in as a student through one path, then as staff through ControlUsuario, and check that UserDNI and Profesor are empty and IdP is 0. It should also check that validating a DNI on the renewal form no longer changes the user's stored DNI until they finish.